When a product on a split tax is put on a sale line, the line's tax rate comes out wrong. With the 12% GST plan (CGST 6 and SGST 6), the line shows the rate of only one taxinfo row, probably 6, instead of 12. The tax worked out from that cell is then too low. The POS screen, PhPos, already shows the whole rate. The line's tax rate should be the tax's whole rate, so this entry screen matches PhPos and bills carry the right tax.

When a product is picked, the code loads the tax named by Sqlbtits[0]["staxid"]. It joins taxmast to taxinfo on taxid and fills the line's cells from dtStx.Rows[0]. ColTxRt takes taxinfo.taxrt from that first row. A tax split into parts has one taxinfo row per part, so for CGST 6 plus SGST 6 the first row holds only one part's rate. The whole-rate cell then gets half the rate, or whichever row the server happens to return first. The existing comment even admits that only the first row is used.

The whole rate already sits on taxmast.taxrate, and that is the column PhPos reads. So I add taxmast.taxrate to the select and put it into ColTxRt. I could instead sum taxinfo.taxrt across the rows with a GROUP BY. That would diverge from PhPos, would break if the rows ever mean something other than additive parts, and would make the other per-row columns awkward. The other settings, txonqty, txonrt and txaftdisc, stay on the first row as now. They are probably the same across the parts. taxinfo.taxrt can stay in the select unused, and the comment needs updating to say where the rate now comes from.

Some edge cases stay as they are. A tax with no taxinfo rows still returns nothing from the inner join, so the cells keep their old values. A null taxrate would become an empty string, the same as a null taxrt would have. Whatever reads ColTxRt further on probably needs a look to confirm it expects the whole rate and does not multiply it by the number of parts. A test should add a product in the SL MEDICINE group under the 12% CGST/SGST plan, put it on a line, and pin ColTxRt to 12 along with the line's tax amount. It should also check that the saved bill's tax agrees with what PhPos gives for the same product.